Right now any chat user who sends the player a private message carrying the kick text makes the game act as if the player was kicked from their clan. It doesn't matter who sends it. The sender could be an ordinary member, someone outside the clan, or anyone who knows the text. A kick should only count when it comes from a member of the player's own clan who ranks above them, such as the leader. Anything else should leave the player in the clan. We also need a two-player test that covers both cases.

Right now the clan chat handler calls OnPlayerKicked as soon as a chat message's text equals PlayerKickedMessage. The sender is never looked at. A kick is normally sent by the kicker's game as a private line, but that same line from any connected user takes the player out of the clan. The fix is to add a second condition. The sender, looked up by chat id in the player's clan, must have a higher Level than the player's own clan member. I'll do that with ClanService's GetMemberOfPlayerClan(sender.Id) and GetPlayerClanMember(). There are other options. I could check the sender against an explicit leader field, but a plain rank comparison also allows officers who are allowed to kick. I could re-query the backend on every kick line, but that adds a round trip and a timing window. The rank check uses clan data the client already holds.

Edge cases come down to the null-conditional operators. If the sender is not in the clan, their level is null, the lifted comparison is false, and nothing happens. The same is true if the player's own member record is missing. A sender of equal rank also fails the strict greater-than, so members can't kick their peers. I'm assuming chat user ids match clan member ids. That probably holds, but GetMemberOfPlayerClan needs a look to confirm what it keys on.

The test in the two-player suite should set up player-b creating a clan on the backend and A joining it, with A's chat connected. B's helper first connects as an unrelated tag, CTAG0001, and sends the kick. The test waits until A has received that line, then asserts GetPlayerClan is still non-null. Waiting for receipt matters, or the assertion could pass before the message ever arrives. Then B connects as its own leader tag, sends the same kick, and the test waits for GetPlayerClan to become null.